The room hub host still talks about, and reaches into, the old relay type: the doc comment calls the hub an IpRelay, and DirectMembers reads an anonymous tuple slot (Item3) to get each session's address. The relay has been reworked, so this file needs to follow the new session shape and read the peer's address through a named member, so the direct-member count keeps working and stays readable.

RoomHubHost keeps the relay in _hub and exposes DirectMembers. That property counts the sessions returned by RoomSessions() whose endpoint is not loopback, since loopback peers are the ones coming in through the BelneNia bridge. Today it reaches the endpoint through Item3, which only makes sense while RoomSessions() returns a tuple with the address in third place. The relay is becoming RelayHost, and its sessions are probably now a record or struct with named members. The endpoint is called SomePath, which is an unclear name, but it is what the new type offers, so I use it instead of keeping tuple positions. I also update the class summary so it names RelayHost and not IpRelay.

The loopback filter and the null fallback to 0 when _hub is not set stay as they are. Other places that still use IpRelay or tuple fields probably need the same pass. A test should set up one loopback session and one non-loopback session and check that DirectMembers comes back as 1, and that it is 0 when there is no hub.